When the uninstaller's command-line arguments fail to parse, the warning in the log is useless. It prints a collection's type name, not the actual parse errors. We need the log to say which errors occurred so that failed uninstalls can be diagnosed from the logs.

Right now the uninstaller parses its options with a CommandLine Parser set to ignore unknown arguments. In WithNotParsed it logs "Failed to parse uninstaller cmd line args" concatenated with x.ToString(). Here x is the sequence of parse errors, and ToString on a sequence returns only its type name. So the warning never says what went wrong, and there is no separator before the appended text either. I'll add a colon and join the errors with commas. Each error is represented by its Tag, which needs System.Linq for the Select. Tag names the error kind without depending on each error's own ToString.

Nearby catch blocks also swallow exceptions without logging. I'm adding LogErrorEx calls there too, so uninstaller failures leave something behind. If parsing fails, options probably keeps its default, so the later read of ExtensionId still needs a look. A test should feed invalid arguments and check that the warning lists the error tags.